The WaWi test fixtures still patch the database schema by hand before they seed data. They add the LagerOrtID column to lagerplatz, add Durchlaufzeit and VersionHash to lagerort, and create a vertreter table, with comments saying that the shipped schema scripts do not yet provide these. The schema now provides them, so these workarounds are dead weight. They can also hide a real gap if the schema regresses. The fixture setup should rely only on the delivered schema and keep seeding just the data it needs: the standard storage location, the number ranges, and so on.

Today the fixture constructor does two things. It inserts the number ranges for each BelegTyp and sets up a standard storage location (lagerort, lagerbereich, lagerplatz, then UPDATE lagereinrichtung SET StandardlagerID=1). Before that insert it runs ALTER TABLE ... ADD COLUMN IF NOT EXISTS on lagerplatz and lagerort, and after the storage location setup it runs CREATE TABLE IF NOT EXISTS vertreter. The comments give the reason: 012_WaWi_Lager.sql (branch artikel) and 012_WaWi_Partner.sql (partner branch) did not yet create what LagerManager.GetLagerPlatz, Lager.Load and the document search read.

Those pieces are now part of the schema the test mandant is built from. So the DDL here is redundant. It also works against the tests: because the columns are added with IF NOT EXISTS, a schema script that drops LagerOrtID or vertreter would go unnoticed in the tests. I want to remove the DDL outright. Moving it into a shared helper would only keep the workaround alive. The other test classes carry the same patches: the sibling WaWi fixture that copies this setup, ppseinheit in PartnerTests, the stuecklisten tables and ort.OrtID in the tax-key test, basisartikel_bilder in the Fenvito test, and the ort.OrtID check in the PPS tests. They should all be cleaned up together, so that no place still papers over the schema.

The data inserts stay as they are. The lagerplatz insert still writes LagerOrtID, so it now depends on the schema having that column, and that dependency is what I want. The inserts use INSERT IGNORE, so re-running against an existing mandant stays harmless. I shorten the comment to say only why the standard location is seeded, and I drop the branch references.

For verification, the existing document tests in this fixture should still pass with nothing added by the fixture. That shows LagerManager.GetLagerPlatz, Lager.Load and the document search with vertreter all run against the delivered schema alone. If one of them fails with an unknown column or a missing table, the schema script is the place to fix, not the test.